The spline setup in Host calls the position helper twice per side for every point: once for x and once for z, on both the left and the right spline. That is wasteful and hard to read. Compute each lane point once per iteration and build both splines from it, keeping the placement identical.

In the loop over n points, each left and right spline Transform is created with Obj, passing the x and z of at((float)i / n, -lane) or at((float)i / n, lane). Each point therefore evaluates at twice: once for the x component and once for z. That makes four calls per iteration where two would do. The long lines also make it easy to let the offsets or parameters drift apart. I'll hoist the two results into locals l and r at the top of the loop body and take their x and z from there. This matches the later `Vector3 exit = at(1, 0)` line, which already evaluates once and reads the components.

The y of each point stays 0, and the names "L" + i and "R" + i and the parent go are unchanged. As long as at is deterministic, the positions come out the same. A test should check that the left and right spline points sit where they did before, for a given n and lane value.